Per-program window margins are meant to come from a settings file of the user's, but the class that reads them calls a loader that does not exist yet. Nothing reads the file, so no custom margins apply. The user should be able to list program file names, in any letter case, with left, top, right and bottom margins. A missing or broken file should give no margins and should not crash anything.

The static initializer already fills marginCache with Some(loadSettings()), and mch already reads one integer key from a margin object through JObjectHelper.getIntOption. What is missing is loadSettings itself and the name of the file it reads. I'll add a literal fileName, "WindowMargin.json". I'll read it through UserOverrides.loadObject("Settings", fileName), which returns an option of JObject, so a null result means there is no file. Each property is a program name. When its value is a JObject, I build a Tuple of mch for left, top, right and bottom, in that order, because the cache's Tuple<int,int,int,int> is probably read positionally elsewhere. I'll check that. Values that are not objects are skipped. The dictionary uses StringComparer.OrdinalIgnoreCase, because program file names on Windows vary in case.

Since this runs from a static initializer, an exception would poison the type. So the whole load is wrapped, and any failure clears the dictionary and returns it empty rather than keeping a partial result. What mch does with a missing key depends on code past its first line, and I still need to read that. Tests should pin down several cases: a missing file gives an empty dictionary, malformed JSON gives an empty one, lookup ignores case, a non-object entry is skipped, and the tuple order is left, top, right, bottom.